If a load in the items picker fails while the user is cancelling it, the Cancel command throws the load's exception out of an async void handler. That can crash the application, even though the load already reports its own fault. Cancel should just wait for the load to end and return quietly, and the failed load should still leave the picker with an empty item list.

OnCommandCancel is async void. When m_getItemsTask is non-null, it awaits m_getItemsTask.CancelAndWaitAsync(). If the pending load faults after cancel starts waiting, rather than ending as cancelled, that await rethrows the fault. Nothing catches it in an async void method, so it goes to the synchronization context, or with no context it takes down the process. The load path probably handles its own failure already, so cancel is reporting a second time something that is not its concern. I could try to filter by exception type, but whatever the load throws has an owner elsewhere. So I'll wrap the await in a try/catch that swallows any exception and leave a comment saying the load reports its own fault.

The test in C2Wpf.Tests needs a load that is still pending when cancel runs: a TaskCompletionSource. Because an async void throw would kill the test runner, I'll install a small SynchronizationContext during Execute that records anything posted to it that throws. Then I'll restore the previous context, fault the pending task, and wait for the load to finish. The test should pin down that Items ends up empty and that the recorder caught nothing.